In the Stock controllers, the method that runs one query per id in a ';'-separated Ids list keeps the shape of the first result in a variable named just `t`. That name says nothing about what it holds. The variable should have a descriptive name so the merge logic is easier to follow. Behaviour must stay exactly the same.

The method splits Ids on ';' and runs a query for each piece. On the first pass (i == 0), if the result is not null, it records the result's type in `t`. If `t.Name` is "DataTable" it merges rows into a table; otherwise results go into the entities list. Later passes and the final return branch both check `t != null && t.Name == "DataTable"`. A one-letter name for something that decides the return shape across three places is hard to read, and the comment explaining the null case refers to `t` by name. I'll rename it to `resultType` and update that comment to match. Sibling controllers are getting the same kind of cleanup, such as `list` becoming `pickedList` and `num` becoming `fieldIndex`.

This is a pure rename. The null guard, the string comparison on Name and the i == 0 branching stay as they are. I'm not switching to an `is DataTable` check here, even though the code hints at it, so behaviour stays identical. Nothing outside the method uses the local. Any existing tests for a DataTable-returning query, a list-returning query and a null first result should pass unchanged.